When an encoding block pulls in other encoding definitions through Include, an included block that has the same Id as the including block is not merged into it. The including block's settings are encoded without the included ones, or the included block is handled separately. The wanted result: included settings join the including block, and that block keeps its own size, execution order and container type. Included blocks with other Ids still come through as blocks of their own. USB prescriptions are built from layered definitions like this, so the bytes they produce depend on getting it right.

In the encoding parser, when a block contains an Include element, the parser loads the included definition with GetIncludeSettingElement. It then walks definition.Blocks, the blocks already collected from the current document. For each one it looks through the included definition's blocks for a matching Id. The block being built, eBlock, is not in definition.Blocks yet at that point. So an included Therapy block has nothing to join when the including block is itself Therapy. That is the common layering case, where a USB Therapy block is made up of a base Therapy and a mask Therapy.

The fix I want is to match against the blocks already defined plus eBlock itself. I will concatenate eBlock onto definition.Blocks in the outer loop rather than adding eBlock to the definition early. Adding it early would change when and where the block gets registered, and would risk it ending up listed twice. The merge body probably takes matched blocks out of the included definition so the leftovers can be added afterwards. Because of that, I will iterate over a snapshot of def.Blocks with ToList instead of the live collection. When the surrounding loop clears eBlock, I will also break out, so nothing keeps working with a null block. Whether anything else depends on that loop continuing still needs a look.

There are two rules to pin down. First, the including block's attributes win. Here the USB Therapy block declares size 16, order 3 and container type UsbPrescription. The included Therapy blocks say 10/5/Prescription and 12/2/Prescription, and those must not override it. Second, an included block with no match, such as Comfort from USBBase, stays a separate block with its own attributes. The finished definition must still list blocks in execution order: Envelope, then Comfort, then Therapy.

Rule order inside the merged block matters for encoding. I expect the rules to appear in inclusion order, with the including block's own settings last. For this test that is MaskType, RampTime, Pressure. The priorities must run in descending order along that list, so the rule engine runs them in the same sequence. If the includes come first, their settings sit before the block's own, and the priorities need to reflect that.

For the test, I need a way to put arbitrary version 1.0 definitions into the database in the stored form. I will add a small AddEncoding helper. It wraps a block fragment in an Encodings document, encrypts it with the project's Encryptor the way the stored rows are held, base64-encodes it, and inserts it through SampleDevices.Sql. Three definitions are enough. USBMask has a Therapy block with MaskType at byte 8. USBBase has a Therapy block with RampTime at byte 0 and a separate Comfort block. USB has an Envelope block, and a Therapy block that includes both of the others and adds Pressure as a float at byte 12.

The test asserts several things. It checks each block's Id, size, order and container type. It checks the names of the merged Therapy rules and that their priorities are descending. It also checks the actual encoded output through the existing Encode helper for prescription 1. The expected output is Envelope as the constant 9, Comfort as 3, and a 16-byte Therapy with 20 at byte 0, 2 at byte 8, and 10.5f in bytes 12 to 15. Those values probably come from the sample prescription the Encode helper uses. Checking the bytes, and not only the structure, proves that the merged block is sized from the including block and that every included setting lands at its own position.